In the 2D camera adaptor, the local holding the background image's width-to-height ratio is called `factWidthHeightRatio`. It sits next to `factWidth`, `factHeight` and `factOrthoSize`, which hold screen-derived values, so it reads like the screen ratio. It should be named for the initial image size, so the aspect comparison is clear to readers.

In `DoAdjustLogic`, the method computes `initWidth / initHeight`, which is the background image's aspect ratio. It stores the result in `factWidthHeightRatio`. Elsewhere in this method the "fact" prefix is used for values read from `Screen` (`factWidth`, `factHeight`), and `factOrthoSize` is the computed result. The comparison `screenWidthHeightRatio < factWidthHeightRatio` therefore looks like screen against screen, even though it actually compares the screen ratio with the image ratio. The trailing comment 取得图片宽高比 already says it is the image ratio, but the name contradicts it.

I will rename the local to `initWidthHeightRatio`. This matches `initWidth`, `initHeight` and `initOrthoSize`, so both sides of the comparison read correctly. I will update the one use in the `if` condition. It is a method-local, so nothing outside needs to change, and behaviour stays identical. A test would only need to confirm that `factOrthoSize` still comes out as `initOrthoSize` when the screen ratio is smaller than the image ratio. Related renames are happening in other scripts at the same time, but they are independent.